The keyboard-navigation code for the Windows-style controls and the alarm table compares commands and return statuses against members of the shared constant group on `Visuelembase`. Those members have short, meaningless names (`aam`, `aay`, `aaz`, `abd` and so on), so nobody can tell which command a branch handles or what a status means without looking up each value. Give these constants readable names that show which are incoming navigation commands and which are result levels, and update every caller. Navigation behaviour must not change.

Today the cursor-movement routine in this element starts `status` at `Cv.aay`. It then dispatches on `command` against `Cv.aam` through `Cv.aat`, and writes `Cv.aaz` whenever a move is refused. That happens when a row-wise move is tried during editing, when the cursor is already at the start, or when no redraw is needed. At the end it applies the new position only when `status` equals `Cv.aay` or `Cv.abd`. The comments explain the intent in words, but the identifiers carry none of it. A reader has to keep a private table in mind: `aaz` means "rejected", `aay` and `abd` are the two accepting statuses, and `aam`/`aan` are the forward and backward moves.

The cause is just the naming of the shared constant group. The same opaque members show up in several other navigation implementations, in different code styles: the alarm-table variants and the plain `ElreVia` namespace code. The fix therefore belongs at the definition, with every reference updated. Two cheaper options exist. Local aliases in this file would leave the other callers as unreadable as before. Comments next to each comparison would drift. I am renaming the group to `Constants`. The command members become `StatusOne` through `StatusNine`, following the existing letter order (`aam`→`StatusOne`, …, `aar`→`StatusSix`, `aas`→`StatusSeven`, `aat`→`StatusEight`, `aau`→`StatusNine`). The result members become `LevelZero` (`aay`), `LevelOne` (`aaz`) and `LevelFive` (`abd`). That also fits the existing `Constants2` group, which already uses readable names like `CornerTopLeft` and `NullObject`.

This has to be a pure rename. The branch order stays the same, including the deliberately empty branch for `StatusFour` and the fact that `StatusSeven` is tested before `StatusSix`. The `& 4294967295L` masks and the `(long)(uint)` casts in the other files stay untouched. So does the combined accept check, `status == LevelZero | status == LevelFive`. I should not "fix" the non-short-circuit `&` and `|` operators in the same pass either, because that would mix a behaviour question into a naming change.

An edge case is the mapping itself. If I swap two members by mistake, the code still compiles and silently inverts acceptance or the direction of a move. I will check each rename against the original member's value instead of trusting the letter sequence. I will pay extra attention to the `aaq`/`aas` pair, since both refuse moves during editing and are easy to confuse. I also need to search for any other reference to the old member names beyond the files I already know about. That includes anything that uses them reflectively or by string, which probably does not exist but still needs a look.

Several other files have to change with this one: the definition of the constant group on `Visuelembase` and every navigation routine that reads it. All of the alarm-table and windows-control variants use `aay`, `aaz`, `abd` and the command members. They must all change together, or the build breaks.

Tests should pin down behaviour that does not depend on names. A forward move at the last row and column should return the rejection level. A forward move that scrolls the window should return the secondary accepting level and write the new position. A plain in-window move should return the initial accepting level. A row-wise command during editing should be refused without changing the cursor. The "reset to start" command should zero the offsets. The same command sequence run before and after the rename should give identical statuses and cursor positions.